The type descriptor for the rough heap-usage estimate (described as "Rough estimation of the heap usage.") still points at the helper interfaces, such as IRoughEstimateHeapUsageHelper, IHeapUsageHelper, IIdentifiableHelper and IHasVariationPointHelper, under the torneTec.DomainClasses.Autosar.V4xx namespace. Those helpers belong under torneTec.DomainClasses.Autosar.V4xx.Implementation, next to the Foundation.Implementation helper this descriptor already uses. The descriptor should resolve every realized interface and inherited property from the Implementation namespace. It must keep the same interfaces, the same order and the same property names, so reflection over the model is unchanged.

Today the lazily built `_typeDescriptor` sets its description, base descriptor and life-cycle status. It then adds eight realized interface descriptors and five property descriptors. Seven of the interface references are written as `global::torneTec.DomainClasses.Autosar.V4xx.I…Helper.TypeDescriptor`. The eighth, `IAutosarObjectHelper`, already uses `torneTec.DomainClasses.Autosar.Foundation.Implementation`. The property descriptors are taken from the helpers' own descriptors by string key: "HardwareConfiguration", "HwElementRef" and "SoftwareContext" from `IHeapUsageHelper`, "VariationPoint" from `IHasVariationPointHelper`, and "MemoryConsumption" from `IRoughEstimateHeapUsageHelper`.

The problem is that these references name the V4xx namespace directly, while the helpers are meant to live under `V4xx.Implementation`. Probably the helper types are being gathered there as part of the same effort. That effort touches sibling descriptors too: the SOME/IP field deployment, the SOVD configuration parameter and the process-to-machine mapping set. Each of those spells the old namespace its own way, with `global::`, fully qualified, or a bare `V4xx.` prefix. Once the helpers sit in the new namespace, every old reference stops compiling. Worse, a leftover type with the same name could bind to the wrong descriptor.

I will fully qualify each reference as `torneTec.DomainClasses.Autosar.V4xx.Implementation.…` and drop the `global::` prefix, so these lines match the existing `Foundation.Implementation` line. I could use a short name instead, since the file is already inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, or add a using alias. A short name would be shorter, but it would depend on lookup order. If a same-named type still exists in an outer namespace, the code might quietly pick the wrong one. Full qualification states the intended target, and it matches how the other changed descriptors are being written, which keeps later searches consistent. Without `global::`, the leading `torneTec` resolves through the enclosing namespaces. That is only fine if no nested namespace or type called `torneTec` exists under the current one. It probably doesn't, but I want to confirm it.

Nothing else in the descriptor should change. The base descriptor, the life-cycle status "valid", and the comment about registering only the properties this type adds all stay. The order of the realized interfaces stays, and so do the five property keys. The keys matter most. The property collection is indexed by string, so if a helper in the new namespace registers any of those names differently, the lookup fails only at runtime, during the first access to `TypeDescriptor`, and not at compile time. I need to check that each relocated helper still exposes "HardwareConfiguration", "HwElementRef", "SoftwareContext", "VariationPoint" and "MemoryConsumption" under exactly those names.

Beyond this file, I have to update every other descriptor that still names the helpers in the old namespace. That includes `GalroDorElementHelper`, which lacks the leading `I` but follows the same pattern. A search for `Autosar.V4xx.I` and `V4xx.GalroDor` references outside `.Implementation` should find the rest. I also want to check for code that compares realized interface descriptors by namespace string, such as serializers or model browsers. Their expectations could change if the descriptors report a new namespace.

A test should force the static descriptor to build and assert that it does not throw. It should check that `RealizedInterfaceDescriptors` holds the same eight descriptors in the same order, each resolved from `V4xx.Implementation` except the Foundation one. It should also check that `PropertyDescriptors` holds exactly the five named entries and that each is the same instance the owning helper's descriptor exposes. The same test would be useful across all the sibling descriptors being moved.